Every call to `LocalizationService.Localize` is still followed by a `(string)` cast or an `as string` conversion. The result is always used as text, so this is noise. Callers should use the localized text directly, with the same validation messages as today.

In this view model, the validation checks for `ContentDashBoardName` and `OpenContextIdAfterLoginName` both fetch "GenericDialog_Validation_NoSelectedElement" and then cast the result with `(string)`. That only makes sense if `Localize` hands back an object. The code across the component already treats the result as a string. Several callers call `StartsWith("@")` on it, and others pass it straight into `string.Format` or a message box. So the service should probably give callers a string directly, and the casts and `as string` conversions can go. This is the signature of `LocalizationService.Localize` itself, and its current return type and its implementation still need checking.

Once that holds, I drop the cast in both validation branches here. I do the same at every other call site in the component, including command handlers, extensions and the image service output message. The one fallback that matters is in the mailbox header. There, `?? "Mailbox"` applied to `as string`, so a non-string result also fell back to "Mailbox". With a typed return, only null does. A test should show the selection checks still set the localized message when the id is null, and no message otherwise.